Some local variable names in the window helper and icon drawing code mislead readers. In the icon getter, a local is named with the m_ prefix, which the class uses for fields such as m_hWnd, so it reads like a field. In the activation code, a variable named WindowProcess actually holds a thread id. In the drawing helpers, the temporary bitmap is named ret, though it is not what gets returned. Rename these locals to say what they hold, without changing any behaviour.

In the icon getter, the local m_hIcon holds the handle returned by SendMessage with WM_GETICON. The code first asks with 0 for the small icon, and if that is zero it asks with 1 for the big icon. The m_ prefix makes it look like a field next to m_hWnd, so I am renaming it hIcon. In the activation method, GetWindowThreadProcessId with IntPtr.Zero for the process id returns the thread that owns m_hWnd. The code compares that thread with ForegroundThreadId and passes both to AttachThreadInput. The name WindowProcess suggests a process id, which misreads the whole attach and detach sequence, so it becomes WindowThreadId, matching ForegroundThreadId.

The same cleanup reaches the drawing helpers in another file. There, the `using` bitmap called ret is only a scratch surface. The caller gets a cloned Icon or an Image made with FromHbitmap, and the temporary handles are destroyed before return. Renaming it to bitmap makes the existing comments about handle ownership read correctly. No other files change, so there are no further renames to go through.

Every rename stays inside one method. I still need to check that no new name shadows a field or another local in the same scope; for example, nothing else in these methods should already be called hIcon or bitmap. Nothing about the order of calls, the checks against zero or the disposal changes. A test therefore only needs to confirm that nothing has changed. The icon getter should still fall back to the big icon and return null when the window has neither. Activation should still attach and detach thread input when the threads differ.